The WuYaoWang boss test only checks that a thunder object appears. It never checks that the strike hurts a player standing under it. The later health assertion could pass because of some other hit. The test should prove that thunder damages a grounded player under it, so a regression in thunder damage does not go unnoticed.

Today the test waits for "thunder(Clone)" and asserts only that it has a Thunder component. Later it asserts Hp below 100 once the sun bullet shows up. That later check cannot tell whether thunder did any harm. I'll take the Thunder from the clone, set Hp to 100 first so earlier damage doesn't count, and put the player on the ground at the strike's x (y -3.2). After a short wait of about 0.4 s I'll assert that Hp dropped. Placing the player directly is better than steering him there, which would make the test flaky.

For the strike to reach a standing player, the test host has to cooperate. In levels the camera moves down to y -1, so that mid-screen, where thunder lands, sits over the player. The trap and spikes now appear only in level7, so they can't hit or block the player in this boss's level. I'll also rename the test to say what it now covers.